The master check control only partly looks after the last item key box, meaning the one with the highest TabIndex. Its reset handling can be lost depending on the order in which key boxes are assigned. Its data input is not handled by the control at all. Each screen has to forward the last key box's DataInput to `OnInputLastItemKeysDataInput` itself, and forgetting that leaves a check that does nothing. The control should watch both reset and data input on the last key box by TabIndex, whatever order the boxes are assigned in. Screens should then no longer need their own forwarding handler.

The control has two setters for the item key boxes: a per-index one and another property that loops over `_inputItemKeys`. Both first remove `_inputLastItemKeys_AfterReset` from every existing box. The per-index setter then assigns the new box and adds the handler back only if that box is the one `GetLastItemKeyInput` returns. The comment relies on a later `ItemKeysCount` assignment to rebind it. If slots are filled so that the box with the highest TabIndex is assigned before another slot, the later assignment strips the handler and never restores it. This depends on the control's callers rather than its own state, so it is fragile. DataInput is not wired at all. `MasterCheckScreen` covers that with a `Handles ItemBox.DataInput` method that calls `OnInputLastItemKeysDataInput`.

I'll make both setters behave the same way: remove both AfterReset and DataInput from every current box, then attach both to whatever `GetLastItemKeyInput` returns, if it returns a box. A new private `_inputLastItemKeys_DataInput` forwards to `OnInputLastItemKeysDataInput`. Removing a handler that was never attached is harmless in VB. Removing from all boxes before adding once means no box gets a duplicate subscription. A missing last box just leaves nothing attached.

In `MasterCheckScreen` the `ItemBox_DataInput` method has to go, and `ItemBox` can drop `WithEvents`. Otherwise the control and the screen would each forward the event and every item entry would be processed twice. Other screens that forward DataInput the same way probably need the same look. Tests should set up key boxes whose TabIndex order differs from slot order, assign them in slot order, and check three things: data input on the true last box drives the check exactly once, a reset on it is observed, and input on earlier boxes does not trigger the last-key processing.